On the APM gas screens, Rankine temperatures come out wrong. A Rankine reading converted to Fahrenheit moves the wrong way, and so does the conversion back. For example, 500 °R should read about 40 °F. Both directions need to be correct so that values shown and values entered in Rankine agree with Fahrenheit.

In the MmiUtility conversion to Fahrenheit, the Rankine case adds 459.69 to the value. The Kelvin branch beside it clearly maps a source unit down to Fahrenheit. Rankine sits 459.69 degrees above Fahrenheit, so going to Fahrenheit has to subtract. The reverse conversion, from Fahrenheit back to the unit, subtracts where it should add. Its Kelvin branch (value × 0.5555 + 255.37) confirms that this is the Fahrenheit-to-unit direction. The two signs are simply swapped. The arithmetic is symmetric, so a round trip through both functions hides the fault, which is probably why it went unnoticed. The fix is to flip the sign in each Rankine case and leave the constant and the other branches as they are.

A test should pin down both directions on their own, not just a round trip. 500 °R should convert to Fahrenheit as about 40.31, and 40.31 should convert back to about 500, compared to two decimal places because of the float-derived constant. The test project then needs the SOLRELIO.DTM1600RALTEVIO namespace for Unit_Code and MmiUtility.